The exported geometry text is wrong in three cases. A duplicated line writes its added nodes twice, once after its first node and again right after INS. The other line types write them only once. A conic whose parameter sweep is 2π up to floating-point rounding is written as an open curve instead of a closed one. Every conic, not only ellipses, reports its start node as its end node when start and end nodes are asked for. That disagrees with the id-based lookup. The export and the node queries need to be consistent and correct for these shapes.

In the duplicated-line branch, once node_on_line is non-empty the writer appends "    INS" and then loops over DL.addnodes again before the node_on_line ids. The comment there admits this is unlike the other line types, which emit addnodes only after the first node. The fix is to delete that second loop so the duplicated line follows the common format. I'll leave the node_on_line loop as it is and update the comment to say the line types now agree. I should probably check that whatever reads this text never depended on the repeated addnodes.

For conics, the closed test compares Math.Abs(last − first) == 2 * Math.PI exactly. A sweep produced by arithmetic can miss 6.283185307179586 by an ulp or two, so the curve gets written as open and ends at the last node. I'll switch to a tolerance check: the absolute sweep differs from 2π by less than 1e-9. A relative or angle-normalizing test would also work. An absolute epsilon is simpler here, and it is far tighter than any real gap in a sweep. One edge to note: a sweep of 4π or 0 must still count as open, and the tolerance check keeps that.

GetStartAndEndNodes currently sets End = Start for any Conical_line, while the id variant only does so for ellipses. Its own comment says "Unlike GetStartAndEndNodes". I'll restrict the node version to conicalLineType.Ellipse using a pattern match and fix both comments so they say the two methods agree. Tests should cover four things. A duplicated line with addnodes and node_on_line should show each addnode exactly once. A conic with a sweep of 2π ± 1e-12 should be written closed with an INS list. A non-ellipse conic should return its last node as End. An ellipse should return its start node as End.